When a currency is gained in the town, the combat text over the hero should show the currency's display name from item.csv. Gold does this, but platinum's text has a null name. On entering the town after a fight, its whole balance shows as a gain this way, so the failure is easy to hit. The hosted app should show this text for both currencies without logging errors.

Only the test side changes here. The fix for the null name probably lives elsewhere or is already in place; that still needs a look. What I want is a console host run that pins the behaviour down. The run grants gold through the text store command "grantmoney gold 10" and waits for "currency=0 amount=10". It then does the same for platinum and waits for "currency=1 amount=10". The test passes only if the run's Errors stay empty. A null dispName for platinum should probably surface there as a logged error or exception.

Gold goes first on purpose, so the combat text's style has already loaded when platinum's text is built. That way a failure points at the name lookup, not at a missing style. No log line tells me when the style has loaded or when the text has shown, so I wait with fixed sleeps of 3000 ms after each grant. That is crude but it is the only signal available. The existing WaitForAny calls cover the grants themselves, with 20 as the limit.